Three public helpers in the Visio shape extension class have misspelled or oddly cased names: GetSubhapeByNameSafe, get_ShapeDataBylabel_ResultStr and getOrAddUserRow. Callers have to reproduce the typos and the names are hard to find. The names should be corrected and kept consistent with the class's other extension methods.

These extension methods on Shape work correctly. The only problem is their names. GetSubhapeByNameSafe is missing an "s", get_ShapeDataBylabel_ResultStr has a lowercase "l" in "label", and getOrAddUserRow starts with a lowercase letter, unlike the PascalCase methods around it. The clean fix is to rename them to GetSubshapeByNameSafe, get_ShapeDataByLabel_ResultStr and GetOrAddUserRow and keep their bodies as they are. I'm keeping the get_ prefix style on the ShapeData helper because the class already uses that pattern elsewhere, for example get_UserRowExists. Changing that convention would be a much larger rename.

A rename breaks every call site, so I need to update the photo loading and removal code in the position shape view, the query filter that reads shape data by label, and the hyperlink builder. That includes the XML doc comment that mentions getOrAddUserRow by name, since it would go stale otherwise. Other callers probably exist, so I'll search the solution for each old name. The compiler will catch any I miss, but not references inside comments or strings. Behaviour does not change, so the main check is a clean build. Any existing tests that call these helpers should keep passing.